Several identifiers in the ad code have misspelled names: the popup show animation helper is called "Shop", the script invoker is "Acync", the banner rotation timer is "Baner", the server-response parser is "Rsponse", and the GDPR updater is "GRPR". Lambda parameters are named p1 and p2. These names mislead readers and make the code hard to search. Correct the spellings and give lambda parameters meaningful names. Behaviour must not change.

This is a pure rename. In this file, the popup-show paths call UIHelper.RunPopupShopAnimation on _PopupRoot before _PopupAd.ShowAd. "Shop" is clearly a typo for "Show", because the helper's doc describes an animation that grows the popup to full size with a back-ease. The DispatcherTimer Tick handler for the AdDeals re-init timer takes (p1, p2), which says nothing. I rename the call sites to RunPopupShowAnimation and name the lambda parameters (sender, e), the usual event-handler convention. The handler body stays as it is.

The helper itself has to be renamed in the UIHelper file, together with every caller. One of those callers is the WebView popup, which also renames InvokeScriptAcync and its log text. Ad_Client gets the related fixes: _BannerRotationTimer, parseServerResponse, on_BannerRotationTimer_Tick, and GPDRHelper.UpdateGDPRString. The GPDRHelper class name probably keeps its own typo, which I leave for now. There is no new behaviour to test. The main check is that the solution still compiles with no leftover references. A search for the old spellings across the project, including string log messages, should find nothing.